The request parser picks its caching behaviour from a bare integer: 1 for memory caching, which is also the default. The other places that read the cache mode test against literals too. Those magic numbers hide their meaning and can drift apart, so the parser should name the mode it means.

Right now the two-argument `Parse(request, logger)` forwards to the three-argument overload with a literal 1. Inside that overload, `cacheMode == 1` selects the path that buffers the multipart body in memory through `MultipartFormDataParser`. Elsewhere the controllers and the rendering code compare against 2 for file caching, and a comment there has to spell out what 2 means. The cause is simply that there is no named mode. The settings value and the controller parameter are plain ints, so I'm keeping the `int` signature and casting `Module.Data.CacheMode.MemoryCache` wherever the parser used 1. That keeps the callers that pass `cacheMode` from settings unchanged. I'm not turning the parameter into the enum type, because that would spread into every controller signature.

The enum's underlying values have to match what is stored in settings: MemoryCache must be 1 and FileCache must be 2. I still need to check that against the enum's definition. Otherwise behaviour would quietly change, including the default path. Values other than memory caching still fall through to the non-memory branch, as before. The same substitution applies to the controllers' checks against FileCache and to the rendering cleanup. A test should confirm two things: a request parsed with the default overload keeps its data in memory, and passing the FileCache value still takes the other branch.